The pay station and cashier flows have no single call on the temporary-card in-park business class that tells them what a vehicle owes right now. That amount should account for what has already been paid, grace time and continued charging, and come with the rate that was applied and that rate's free minutes. Confirming a payment is also scattered. It should update the in-park record (the monthly-car table for monthly users) and write exactly one payment record per serial number, finishing a pending one rather than adding a duplicate. Optionally it should also note a terminal "payment complete" entry and log the raw confirmation message.

Today the BLL class ends with its generated basic methods, down to AllCdInfo_DeleteBySerialNum. Fee logic lives elsewhere. CalFeeNew.GetFee already subtracts paid amounts and applies grace and continued charging, and it returns the rate it used through a ref string. The pay-station code in PS5Opreate, such as NoPayOpreate, calls RateNew2.GetMoney directly. Any caller wanting "amount due plus rate plus free minutes" has to stitch these together itself, and confirming a payment means touching the in-park table and the AddMonToTmpDealTemp records by hand.

For the amount due I will wrap CalFeeNew.GetFee and not reuse the RateNew2 path from PS5Opreate, because GetFee is the one that already handles paid amounts and grace. When GetFee leaves the rate id empty, I fall back to area1Model.nml_rateId. The free minutes depend on the rate-id convention. An id starting with "1" is a RateNew2 rate, so I strip the first character and ask RateNew2.GetFreeTime with the entry time. Anything else goes to PS5Opreate.GetFreeTime. An empty id gives zero, which covers the case where the area has no normal rate either.

For confirmation I fill in defaults before writing. A payTm earlier than year 2000 becomes now, and a deadline earlier than 2000 becomes payTm. I stamp cashierCode and update the in-park row, using table mode 2 when userType is "2" and 0 otherwise. For the payment record I first look up a pending (no-pay) record for the serial number and card. If one exists I update it; otherwise I add a new one and keep its id. Blindly inserting would leave a stale pending row next to the paid one. I then copy the amounts across: the total is realPay plus the coupon, alongside the real amount and the coupon amount. I also copy times, cashier, pay station address (keeping the old one if the model's is null), user type, area, payTag and rateId. When isPayLastRecord is set I also add the terminal completion record. I log the message only when it is non-empty. The return value is the result of the in-park update.

Name collisions matter here. This BLL class and the model share the TmpCdInOutInfoTemp name, and AddMonToTmpDealTemp exists both as a BLL class and as a model, so the model types need full qualification. GetModel_NoPay and AddPayLastRecord on the deal BLL still need a look to confirm they exist and match how they are called here.

Tests should cover several things:
- the rate-id fallback and all three free-minute branches;
- the payTm and deadline defaults;
- the table choice for userType "2";
- that a second confirm for the same serial with a pending record updates it instead of inserting;
- the payment-complete record and the log entry appearing only when requested.